In the settings panel, the infinite loading overlay can stay on screen after a successful login, and the code that hides it can throw when no out-of-tour view is present. After login finishes, the loading indicator should always clear, and it should never crash.

Right now, the method that updates LabelCoins from PlayerStateData.Money calls OutTourView.Instance.InfiniteLoading.SetActive(false) without any check. When the settings panel is used while no OutTourView exists, Instance is probably null, so this throws a null reference. LoginError, when error is string.Empty, hides BlockPanel if it exists but never touches the infinite loading overlay. So a login that succeeds through that path can leave the spinner running.

I'll guard the existing call with a null check on OutTourView.Instance. In LoginError's empty-error branch I'll add the same guarded hide, placed before the BlockPanel handling. That matches how BlockPanel is already null-checked, and it keeps the fix inside this panel instead of changing the singleton. A test should cover both paths. With no OutTourView present, neither method should throw. With one present, a successful login (empty error) should leave InfiniteLoading inactive.